After a page is completed, the portal parts' collider is switched off for the completion animation, but the component's own record of whether the parts should be interactive does not follow. It is not reset when the collider goes off, and not restored once the rotation clip starts. The parts should become interactive again only after that clip, and the tracking should stay consistent.

At the moment pageCompleted() returns early when pagesCompleted is 0. Otherwise it sets GetComponent<Collider2D>().enabled to false, colours blinkCircleAC from the line at pagesNewCompletionsIndex[0], plays that line and starts the animation stages. The partsCollider field is never touched there, so it can keep saying the parts are clickable while the collider is off. Later in the stage sequence, the else branch plays the clip named from pagesCompleted plus rotationClipSuffix and clears playCompleteAnim, but it never marks the parts as interactive again. Whatever code reads partsCollider (still to be checked) therefore works from a stale value.

I'll keep the two in step at the two points where the state really changes. In pageCompleted I'll assign false to both the collider and the flag in one statement. In the rotation-clip branch I'll set the flag to true next to clearing playCompleteAnim. I'm setting the flag instead of enabling the collider directly in that branch because the flag is probably what the rest of the class uses to decide when the collider comes back. I still need to confirm where it is read. A test should check three things: after pageCompleted the flag is false, it stays false through the earlier stages, and it is true once the rotation clip starts. With pagesCompleted at 0 the early return should leave the flag untouched.